The client hard-codes gameplay numbers that the server also relies on: the 112 px reach, the 8-slot hotbar used when sorting, the gem balance cap, and the dev crowd sizes in the net tests. If a shared rule changes, the client quietly drifts out of agreement. The client should read these values from the one shared definition.

Right now ClientWorld checks melee range with the literal 112f * 112f, calls bag.PlanSort(8) to decide whether a sort request is worth sending, and caps gems with 2_000_000_000L in the pickup check. Nearby code repeats the 112 reach and the 8-slot hotbar, and NetTestRunner uses 900 trees and 10000 drops as thresholds. These are not client choices. They mirror rules the server enforces, so a copy that drifts would make the client predict hits, sorts or pickups that the server then refuses. I'll point each site at the shared value instead: SharedRules.ReachPixels, Inventory.HotbarSlots, Gems.MaxBalance, and the dev crowd constants.

I'm not adding client-side constants, because that would only move the duplication. The long cast in the gem check stays, so the overflow guard still holds, provided MaxBalance is a long or widens to one. Comments that quote 112 px and 8 slots stay correct only while the values match, which is worth rechecking. NetTestRunner still calls FirstEmpty(view, 0, 8) in one spot, which I should also switch. A test should pin the reach boundary (100,50 is a hit) and confirm that sorting and the gem cap agree with the server.